Two bugs in client event handling. When a consumable action is removed during dispatch, the action that follows it is skipped for that event. Stun events for other units also change this client's stun state. Every live action should see each event, and only this client's own unit should affect its stun state.

The dispatch loop over _consumableActions removes an entry with RemoveAt(i) in two cases: when the entry is null, and when invoking it returns true. Either way i still increments, so the entry that just slid into slot i is never called for the current event. It only gets the next event, and the existing comment even describes this as the behaviour. I'll step i back after each removal and keep the loop in place, so the list is still compacted during dispatch. Walking the list backwards would also work, but it would change the order the actions are called in, which I'd rather keep. I'll rewrite the comment to match.

OnStunLockFire currently sets _isStun from any unit's event, and its doc says the unit is not checked. I'll return early when unit differs from _unit and update the doc. Tests should cover two adjacent consumed or null actions both being handled in one dispatch, and a stun for another unit leaving _isStun unchanged.